The file database code carries clutter. It has using directives for the Resource and Language namespaces that nothing appears to need. Calls whose return value is ignored, such as connection.BeginTransaction() and composite.Add(...), are written with an explicit discard. The wanted outcome is the same behaviour with tidier source: the unneeded imports go and those calls read as plain statements, in line with the related edits going on across the project.

In this file, BeginTransaction() is called on the SQLiteConnection inside two using blocks, each followed by a try, and its result is thrown away with "_ =". The same goes for the two composite.Add calls, one for Mods and one for the FiletableResourceProvider, when the CompositeResourceProvider is built. The discard assignments change nothing at run time. They only silence an analyzer about unused return values, and the surrounding code doesn't follow that style, so I'm dropping them and writing plain call statements. The transaction object was never kept before either, so whatever handles commit or rollback stays exactly as it is.

I'm also removing the using directives for SolneNia.Data.IO.Resource and SolneNia.Data.Language. I believe nothing in the file needs them anymore. I still need to confirm that no type from those namespaces is referenced, including through extension methods, and a build will tell me. Other files are moving their imports around at the same time, for example adding SolneNia.Data.IO.Core. So this file just needs to compile against the current namespaces. There's no behaviour to test here beyond the existing database import paths still building and running their transactions as before.